The system message pop-up script is hard to read. The field `flagBegin` says nothing about what it tracks, a local variable is misspelled as `textComponet`, and there is a redundant cast on an instantiated prefab. Clean these up without changing behavior, so the code is easier to maintain.

The class keeps a private bool, `flagBegin`, which `Show` sets to true. The hiding check reads it so that an empty `textList` does not hide the panel before any notice has appeared. The comment already says this: the flag means "Show has run at least once," and the name should say that directly. Renaming it to `hasShown` turns the guard `if (!hasShown) return;` into something that reads on its own. The field is private, so only this class needs updating, in the declaration, the guard and the assignment in `Show`. A quick search should still confirm nothing reaches it by reflection or by serialized name. It is a non-serialized private field, so Unity inspector data should be unaffected.

In `Show`, the `as GameObject` is redundant, because `GameObject.Instantiate` given a GameObject already returns that type. I also fix the spelling of `textComponet`. None of this changes runtime behavior. A test would check that the panel stays active with an empty list before the first `Show`, and hides once every notice is removed after it.